Keycap's border pen takes its miter limit from PadX, a horizontal text-padding value that has nothing to do with stroke joins. The outline should use a fixed, self-explanatory miter limit so that later padding tweaks don't quietly change how the border is stroked.

In Keycap's render, the body rectangle is stroked with a 1-pixel pen using flat caps and miter joins. Its miterLimit argument is PadX. From its name, PadX is probably the horizontal padding used to lay out the label, so the stroke style is coupled to a layout constant. The rectangle is a RoundedRect with radius 8, so miter joins probably rarely come into play. Even so, reusing PadX here is misleading, and if the padding changes, the outline's join behaviour changes with it without anyone noticing.

I'll pass a literal 10 instead. That decouples the stroke from the padding and keeps the number obviously about the pen. I'm not adding a named constant because this value is used in just this one spot. The brush, thickness, caps, joins and the dim/normal colours all stay the same. Nothing about layout changes, so the only thing worth checking is that the keycap border looks the same as before at the current padding.